The Options dialog breaks in three situations. Turning "run at startup" off and pressing OK fails when the Windows Run key has no entry for the app, so nothing on the Start page is saved. After the settings are reset, Options no longer opens properly on the Font and Color page, because the stored default font size is not a whole number. And choosing a file that is not an image on the Icons page still leaves a registered icon behind. Each of these should just work, and each needs a regression test on the Options dialog.

I am covering three separate faults in the Options dialog. First, `RemoveRunOnStart` calls `DeleteValue(name)` with no second argument, which throws when the name is absent under the Run key. Unchecking `chkRunOnStartup` when the key exists but holds no value for us therefore aborts the OK handler. I make the call `DeleteValue(name, false)` rather than checking for the value first. The test creates the empty Run key, unchecks both startup boxes, and clicks OK. It then reinitialises `AppConfig` and asserts that `GetRunOnStartup` and `GetAllowMultiApp` are both false, which proves the rest of the page was written.

Second, the font page looks up the stored size with `int.Parse`, so a value such as "8.25" throws. After `AppConfig:Reset` the stored size probably comes from the system default font, which is fractional. I parse the value as a float and take its whole part, because the combo box holds int items and `IndexOf` matches on int. To test this, I call `Program.Main` with "-s AppConfig:Reset" through reflection. The reset asks for the database at the next start, so I point `AppConfig.DB` at `DefaultHdb` with no start password. The test then opens the page and expects `cmbFontSize.SelectedItem` to equal the truncated `SystemFonts.DefaultFont.Size`.

Third, the Icons page registers the icon and copies the file before it calls `Image.FromFile`. When the file is not an image, the load throws after the entry already exists. I load the image first, so nothing is registered if the load fails. The test writes a text file into `TestEnv.TempDir`, sets `openIconDlg.FileName`, clicks `btnAddIconFile`, accepts whatever message box appears, and then cancels. It reloads the config and checks that `GetIconsUsed` is unchanged and that `GetIcon(used + 1)` is empty. The registration probably persists even after Cancel, so this check is meaningful. I should also confirm that the failed add leaves no copied file behind.